The MMM form proxy and its function accessors do not all look up the "MMM" form through the same product dictionary object that the other form proxies use. The proxy should build, expose functions and dispose against that one dictionary, like the others.

Right now MmmForm's constructor binds through global::Dictionary.Forms["MMM"], while its Dispose removes the form through an unqualified Dictionary.Forms. The function accessors for LogBatch, GetHashCode, IsMmmRunning, IsTestCompany, IsMmmInstalled and IsMmmRegistered also go through global::Dictionary. The newer proxies (ME, MEP_AccountEntry, MEP_TableMaintenance) all use root.Dictionary, including in the base-constructor call. That call can only reach a static member, so root is probably static. The global:: form names a top-level Dictionary type that is probably not our product dictionary. The unqualified name could also resolve differently depending on scope.

I am pointing every lookup and removal at root.Dictionary rather than adding another alias. For the same reason, the expiration-check proxy's this.root becomes root, because an instance-qualified access to a static member probably will not compile. The disposed guard still makes removal happen at most once. A test should pin down that creating Instance binds to "MMM" in the product dictionary, that Dispose removes it exactly once, and that Instance then builds a fresh proxy.